The help tests open their screens by pushing them straight onto the menu stack with hand-built parameters. That skips the path a player actually takes, so a broken entry point would still pass. The hints pop-up's test should start from the real guild screen: create a guild from the hub's guild tab, open the stats tab, and tap its upgrade hint. It should then check that the pop-up lists the guild upgrade's hints under the topic's title and that its close button returns to the guild. Checks that only a direct push can reach should go.

Today both tests in HelpTests build a world and a plain RootMeta and push a menu themselves. The first pushes Help with HelpParams for PowerUp and Evolution, then checks the page counter and the prev/next arrows. The second pushes the Hints type with HintParams("guild_upgrade") and checks the title, the list count and the close button. It also pushes HintParams("fusion") to show that a topic missing from the sheet pops at once. None of this goes through a button a player would press. The comment even says the pop-up is pushed "as the guild's upgrade hint pushes it", so the test assumes the guild's wiring and never checks it.

I want the hints test to reach the pop-up the real way. The guild screen tests already have helpers: Hub to get to the hub root, CreateGuild to make a guild from the hub's guild tab, ClanDesign to seed the clan sheet, and an awaited Tap that dispatches a touch and lets the world run. I'll import them with a using static on GuildScreensTests instead of writing them again here. I need to confirm they are visible from this class. If any is private, it has to become internal, the same way MobaMatch in the HUD tests is being opened up for the MOBA result test, which follows the same pattern.

The flow becomes: seed the QuestionMarkStrings table, call ClanDesign, reach the hub, and create "Wolves". Then tap the tab item at data index 2 of the guild's list_tabs, which should be the stats tab. After that, tap the UpgradeHintButton on its mc_statsTab, a GuildInfoTabStats. I need to check that index 2 really is the stats tab and that UpgradeHintButton is reachable from the test assembly. The Field helper has to change too. It used to read fields from the Hints type only, but now it also reads from the guild screen. So it should take the type from the object it is given rather than from the hints type.

The assertions on the pop-up stay as they are: it is the top menu, it is of the Hints type, its parent is LayerPopUps, its tf_title has StringID "hint.guild_title", and list_hints has 2 items. Closing now goes through Tap on btn_close. Instead of only checking that no Hints menu remains, I'll assert that the guild is back on top. That is the real point of closing: the player is back where they were. TakeOff still runs at the end.

Two checks go away. The fusion topic only shows that a topic missing from the sheet closes the pop-up, and only a direct push can produce that case, since no button here asks for it. The Help paging test has the same problem: its groups and pages are picked by hand with no entry point in this test. I'm dropping both rather than keeping direct-push tests next to flow tests, because the goal is that every check starts where a player starts. If the help pager later gets a reachable button, it can come back through that button.

Because ClanDesign writes the clan sheet, the finally block has to reset Design/Clan.xlsx as well as QuestionMarks.xlsx. Otherwise other tests would see this guild design data. The test should pin down four things: the hub, guild, stats tab and hint button path opens the Hints pop-up on the pop-up layer; it shows the sheet's title and both hint entries; it closes through its button; and the guild is top again afterwards.